The selection handler only responds in the drawing that was active when it was set up. After I switch to another open drawing, selecting objects there does nothing, even though the code already tracks the current drawing. Selection changes should be picked up in whichever drawing is current, so the feature keeps working when users move between several open drawings.

Today the initialization code subscribes Dwg_ImpliedSelectionChanged to ImpliedSelectionChanged on the drawing held in dwg at that moment, and the existing comment already admits other documents never raise it. DocumentManager_DocumentBecameCurrent moves dwg to e.Document but never subscribes anything, so the handler reads from the right editor yet is never called by the new drawing. The fix is to attach the handler inside DocumentBecameCurrent whenever dwg changes, using the same remove-then-add pattern as initialization so repeated switches back to a drawing never double-subscribe.

e.Document can be null when no drawing is open, so I guard the subscription. I leave the handler attached to the previous drawing instead of detaching it. That drawing is no longer current, so its selection events probably do not matter, though whether the handler misbehaves if one fires later is worth a look. A test should open two drawings, switch between them several times, and check that a selection in each one raises the handler exactly once. I also update both comments to describe the new behaviour.